The manifest editor refuses to save a manifest when a row's Amplicon End is before its Start or any number is negative. It also refuses to save under a name another manifest file already uses. Users need to save these manifests, including over an existing file, without the editor blocking them.

Today the save routine reads each grid row into an entry, casting Start, End and the probe lengths to long (the probe lengths default to 0). It then returns an error naming the row if Start is negative, End is before Start, or either probe length is negative. When it builds the path in the manifest repository, it also returns "A manifest named … already exists." if that file exists and is not the manifest being edited. I am dropping both checks. Rows are then added as entered, and manifest.Save writes to the path even if a file is already there. It stays inside the existing try/catch, so write errors are still reported.

The other guards stay as they are. A missing name still blocks the save. The End cell is still cast directly, so I need to check how a null End turns into a returned message. The editor test changes with this. It should no longer expect End=50 to be rejected, so I rename it to RefusesToSaveWithoutNameOrAmpliconEnd. It should still pin that saving fails with no name and with a null End, and that ManifestName stays null afterwards.